The font metrics type that text layout relies on now has descriptive members, and fonts can come from several sources: installed WPF typefaces, font files and collections, and streams. The layout builder still calls the old, unclearly named members and the old three-argument bold lookup on the document's font registry, so it no longer builds. Both glyph-processing paths need to work against the new surface. Family name, bold and italic flags, simulated-bold substitution and width-based horizontal scaling must all behave exactly as before, whatever kind of font backs the glyph.

Two places in the layout builder walk glyphs that share a cell. Each takes the glyph's font from `item.tie`. When `item.tin` marks simulated bold, it asks `DocumentModel.adoc().adbc(...)` for a bold face of the same family and italic state, and keeps the original font if that returns null. It then copies the family name into `ilv`, `ilx`, `ily` and `ilw`, the bold and italic flags into `ilr` and `imc`, and the size into `imj`, clamped to at least 1. Later, when `Options.xjj()` is on, it divides the glyph's laid-out width by the font's natural width to get a scaling percentage. The natural width is the character width divided by 1000 and multiplied by `item.tih`. The second path also multiplies by `item.tii`.

The problem is purely at the call sites. The metrics type now exposes `FamilyName`, `IsBold`, `IsItalic` and `GetCharacterWidth`, and the glyph's font holder exposes `GetProgram`. The old unclear names are gone. The registry's lookup `adbc` now takes six arguments instead of three. For the new trailing parameters I intend to pass `false, false, null`, with the aim of reproducing the old lookup: bold forced true, italic taken from the current font. I still need to check what those three extra parameters mean, so I can confirm these values don't turn on fallbacks or substitutions the old call never did.

I could add a three-argument overload on the registry and leave these call sites untouched. I'd rather not keep two entry points that can drift apart, so I'll spell out the arguments here, in both loops identically. The replacement is one-for-one: `FamilyName()` fills all four typography name fields, and the flags map directly. The stray doubled semicolons in the second loop are harmless, and I'll leave them rather than mix unrelated cleanup into this change.

Edge cases mostly concern the new metrics sources. A typeface-backed font returns a width of 0 for a code it cannot map to a glyph, and both scaling paths already skip that case with their `!= 0` guard, so no division by zero occurs. Widths from that source are advance fractions scaled by 1000, which matches the existing division by 1000. The typeface source reports bold only when the weight equals exactly Bold, so a semibold face is reported as not bold. The file-backed source reads its flags from the font header's style bits. That affects what lands in `ilr`, though not the simulated-bold branch, which is driven by `item.tin`. The file-backed source may read widths lazily, so the first width call on such a font can do extra work.

Beyond this file, every other caller of the old member names and of the three-argument lookup needs the same treatment. The searcher file is being updated alongside this one, and the remaining callers still need a look.

Tests should pin down four things. A simulated-bold glyph picks up a registered bold face of its family, and falls back to its own font when none exists. The typography fields carry the family name and the correct flags for both file-backed and typeface-backed fonts. The scaling percentage comes out the same for a known width and size in both loops, with the second loop including `tii`. A glyph missing from the font leaves scaling untouched instead of failing.